In PrefabManager, the method that looks up prefabs by path keeps its result in a local called `obj`. That vague name hides that the value is a prefab asset rather than a scene instance. Rename the local to make this clear, with no change in behaviour.

The method takes a resource path and logs and returns null when the path is null. Otherwise it checks `_prefabsList` for the path, or loads the asset with `Resources.Load`, asserts it is not null, and caches it. It then returns the local `obj`. The name reads like an instantiated object, yet this method never instantiates anything. It only hands back the cached or loaded prefab. Calling the variable `prefab` states that clearly. I am renaming only the local, not the method or the cache field, so no callers need to change.

The behaviour stays exactly as it is. A failed load still trips the assertion and still adds null to the cache, so later calls for that path return null without retrying. I am also leaving the assertion message text untouched. Because nothing observable changes, the existing tests for the cached-hit, fresh-load and failed-load paths should pass unmodified.